Saving the screen area under the graph overlay depends on native Windows drawing calls. Because of that, the graph panel fails, or cannot be used, when the application runs under Mono or outside Windows. It should capture the same area through managed drawing so it behaves the same on every platform.

When the container's form is active, or when `externChange` is set, the current code takes the container's window DC with `GetDC`. It then copies a dx-by-dy block from client position (x, y) into a new `Bitmap` by calling `BitBlt` with SRCCOPY into the hdc from `gSrc.GetHdc()`, and afterwards releases both DCs. Those user32/gdi32 imports are Windows-only. I want this to run under Mono, where other parts of the project already get adjustments. So I'll use `Graphics.CopyFromScreen` instead. That call needs screen coordinates, so I'll convert the client point with `itsContainer.PointToScreen(new Point(x, y))` and copy into `Point.Empty` with size dx-by-dy. This drops all handle bookkeeping, and the existing `gSrc.Dispose()` and `oldBitmap` cleanup stay as they are.

One caveat: `CopyFromScreen` grabs whatever is on screen, so anything covering the area gets captured too. The active-form guard already keeps that case mostly out. After this, the `GetDC`/`ReleaseDC`/`BitBlt` declarations may have no callers left, which still needs a look. A test should drive a panel through synthetic mouse events with a created control and check that nothing throws.